Under Mono, our link labels misplace their text whenever it is right-aligned or centred. A right-aligned figure, such as a buyer count on the buyer categorization tiles, is pushed out of sight, and clicking where the text ought to be does nothing. Non-left-aligned link labels should draw their text where their alignment puts it, and a click on them should follow the link.

CustomLinkLabel currently adds nothing to LinkLabel, so everything depends on the Mono implementation. Under Mono, a label whose TextAlign is not one of the left values has its text moved by its alignment twice. Right-aligned text ends up outside the control, and hit-testing looks for the link in that same wrong place. I can detect the case from TextAlign: the left alignments are the bits under 0x111, so any other value needs handling. For that case I paint the text myself. I fill the client rectangle with BackColor and draw the text with an underlined copy of Font, in LinkColor, or DisabledLinkColor when the control is disabled. The horizontal alignment is Far for the right values and Center otherwise, and the vertical alignment comes from the top, middle or bottom group. I use NoWrap so a figure stays on one line. Left-aligned labels still go through the base class untouched.

Clicks are handled the same way. For a left-button release on such a label, I raise OnLinkClicked with Links[0] instead of calling the base, which would hit-test the misplaced text. This means the whole label acts as the first link, further links are ignored, and LinkBehavior, visited colour and the focus rectangle are not honoured. It also means handlers attached to Paint and MouseUp are no longer raised on this path. These handlers probably need a look before I rely on the control elsewhere.

A test should open the buyer categorization report and wait for the Occasional tile to finish loading. It should then invoke OnPaint on its lblBuyerCount into a bitmap and assert that dark pixels appear, and that the count it shows is at least one.